In the "no DALI detected" troubleshooting flow, if restarting the LuxEye controller fails, the error is lost. The screen stays on the "wait to restart" message forever. A failed reboot should be recorded, and the user should be asked to restart again instead of being left waiting.

RestartLuxEyeController sets the waiting message and moves RestartStepPhases to Restarting. It then calls _controllerManager.ActiveController.RebootAsync() without awaiting it. The try/catch only catches exceptions that the RebootAsync call throws synchronously before returning its task. A faulted task goes unobserved, so Track.TrackWarning never sees most failures, and the phase stays at Restarting with nothing to move it on. That is why the user gets stuck.

I'll make the method async void and await the reboot, so exceptions reach the catch. async void is acceptable here because the method is fire-and-forget from the step logic and already handles its own exceptions. Making it return Task would mean changing the callers. In the catch I log the warning as before. Then I revert to AskToRestart, but only if IsRestartingPhase still holds. By then the step may have moved on or been terminated, and I must not overwrite a later phase. Tests should cover three cases: a faulted RebootAsync returns the phase to AskToRestart; a successful reboot leaves the phase to whatever normally follows; and a failure after the phase has changed leaves the phase alone.